The BI Studio consultation screen no longer builds, because the navigation menu's methods for adding groups and items have different parameter names than before. The menu should be set up the way it was, with an "Opções" group holding a "Sintético" item that is linked to the synthetic maintenance control and selected once setup ends.

This screen fills caltarixMenu_Navegacao_XXXXX between CALTARIX_BeginUpdate and CALTARIX_EndUpdate. It adds the "Opções" group with Expanded: true and a "Sintético" item, then selects the item by passing myManutencao_XXXXX_Sintetico to CALTARIX_Selecionar_Item. Every argument is named (Texto, Controle, Expanded). The menu component now probably expects sDescricao for the caption and objControle_Vinculado for the linked control. On top of that, CALTARIX_Adicionar_Item probably has no Expanded parameter anymore. Named arguments that don't match the method signatures stop the build.

I'll rename the arguments to fit the new signatures and not switch to positional arguments, because positional ones would hide a later reordering of parameters. The group call keeps Expanded: true. I drop Expanded from the item call, since an item has nothing to expand. Begin/end update and selecting after EndUpdate stay as they are. Other forms that call these methods with the old names probably need the same fix, and that still needs a check. A test should confirm the group and item exist and that the Sintético control ends up selected.